ExtendedGrid only lets callers look up a band's column by key. Code that walks a band's columns by position, such as the new grid export describing visible columns, has no direct way to fetch the column at a given index. We want positional lookup that returns nothing for an out-of-range index rather than throwing.

Today ExtendedGrid offers GetColumns(bandIndex), which returns the band's columns as a list, and a key-based lookup that runs FirstOrDefault over that list with a case-insensitive key match. Anyone who wants a column by position has to call GetColumns and index into it, repeating their own bounds check each time. The grid export work, where columns are handled per band, probably needs this. I am adding a GetColumn(bandIndex, columnIndex) overload next to the key version so both lookups look and behave alike.

The overload returns null when the index is negative or not less than the column count, matching the key lookup's null-on-miss. It does not guard bandIndex itself; what GetColumns does with a bad band still needs a look. Tests should cover index 0, the last index, -1, and Count, which should give null.